When a weapon has no charge range scaling configured (ChargeRangeMultiplier is 0), landing a perfect charge currently collapses its range multiplier to zero. A perfect charge should still get its perfect-charge range bonus in that case, as if the charge scaling were neutral.

Today the perfect-charge branch multiplies result by Data.PerfectChargeRangeMultiplier, Data.ChargeRangeMultiplier and Owner.Data.PerfectChargeBonus together. The comment even says that a zero ChargeRangeMultiplier makes the result 0. The else-if branch only applies charge scaling when ChargeRangeMultiplier is greater than 0, so a zero there means "no charge scaling" and it should not act as a multiplier. This means that on any weapon set up without charge range, a perfect charge wipes out the range entirely instead of boosting it.

I will treat a non-positive ChargeRangeMultiplier as 1 inside the perfect branch only, using a local substitute. I will also update the comment so it matches. I will not rework the branch condition, because the perfect path is still gated on PerfectChargeRangeMultiplier > 0f and the perfect-window check. A test should cover two cases. With ChargeRangeMultiplier = 0 and a perfect charge, the result should equal PerfectChargeRangeMultiplier × PerfectChargeBonus. With a positive ChargeRangeMultiplier, the perfect-charge result should be the same as it is now.